The Lun25 and Lun25 Mod2 configuration code sizes its arrays with bare numbers (zones, keyboard zones, outputs, groups, wireless zones and sirens, zone descriptions, SMS messages, and so on). The same numbers are repeated in the model defaults and in the view model's null checks, and they must also agree with the panel's binary configuration layout. If one copy is changed or mistyped, arrays silently get the wrong length and reading or writing the configuration breaks. Each of these counts should be defined once per device, and every place that allocates these arrays should use that single definition.

Right now the Lun25 Mod2 view model, when it receives a configuration proxy, checks many arrays for null and allocates them with literal sizes. Outs, OutsText, PmOnDelayTout and PmOnTout get 2. KeyboardZones and DescriptionGroup get 2. WirelessZones and WirelessZoneRetranslatorId get 30. DescriptionZone gets 54, and that null check appears twice. SmsMessage gets 128. WirelessSirenRetranslatorId, WirelessSirenLedGroup and WrlsOuts get 16. The Mod2 model's default constructor repeats the same numbers, and so does its IsNewZones initializer with 22 zones. The Lun25 model and view model have their own copies: 18 zones, 47 ZoneSms entries, 2 keyboard zones, 30 wireless zones, and 2 group and keyboard passwords.

These counts describe one fixed device layout. They probably have to match the marshalled struct sizes in Lun25m2Configuration and Lun25Configuration. Because they are typed out in several places, nothing ties a view model fallback to the model default or to the struct. A view model that allocates an array of a different length than the struct expects would produce a configuration that fails to serialize, or one that gets cut short.

I plan to add named constants on the configuration types themselves: Lun25m2Configuration.OutsCountConst, WirelessZonesCountConst, DescriptionZoneCountConst, KeyboardZonesCountConst, GroupsCountConst, SmsMessageCountConst, WirelessSirensCountConst, WirelessOutsCountConst and ZonesCountConst. Lun25Configuration gets matching constants plus ZoneSmsCountConst, and AdditionalLun25Configuration gets GroupsCountConst. I am choosing const fields over reading MarshalAs SizeConst through reflection. Constants are compile-time values, so the attributes can probably use them too, and every allocation then reads plainly. Keeping them on each device's own type matters because the two devices really differ: 22 zones against 18, for example. A shared table would blur that.

When I replace the literals, I group them by meaning and not by value. Outs, OutsText and the PM timeouts all count outputs. The wireless zone retranslator IDs count wireless zones. The siren retranslator IDs and LED groups count sirens. WrlsOuts counts wireless outputs, which is a separate idea even though the old number there is also 16. For arrays whose meaning I can't pin to a device count, I keep the literals for now: GprsUpdates, CheckBalansCmd, doorBellDisabled, WirelessSirens.wid, panelName and DescriptionUser. The loop that fills WrlsOuts[i].txt still runs to a literal 16 after the array is sized by the constant. That is correct only while the constant stays 16, so it still needs a look. The same goes for the index loop over GroupPass in the Lun25 model, which runs to 2.

Every constant has to equal the literal it replaces. Otherwise the change alters behaviour instead of just renaming numbers. I also need to check the struct definitions and any other view models or serializers that allocate these arrays. A leftover literal elsewhere would bring back the drift this work is meant to remove, and the files changing alongside this one include both devices' models and view models.

A test should build default configurations for both devices and assert each array's length against its constant. It should also pin the constants to the known values: 2, 30, 54, 128, 16 and 22 for Mod2, and 18 and 47 for Lun25. Another test should pass the view model a configuration whose arrays are null, then check the same lengths. Finally, a round trip through marshalling should show that the sizes still agree with the struct layout.